Two tag validation rules in the MobileView business layer each create a MobileViewManager and never release it. Validation runs often, so the connections or other resources it holds to the MobileView server build up until garbage collection. Each rule should release its manager as soon as it finishes, whichever path it returns by.

Both rule methods check whether the property value is a non-null entity key, then create a new MobileViewManager in a local variable. The first calls Connect, sets an error severity and a message naming mvm.Host if that fails, and later rejects a tag already assigned to an asset. The second calls IsTagAssociated and rejects the value if the result is non-null. Neither disposes the manager, and both leave through early returns inside the block, so a trailing Dispose call would be skipped on those paths. The fix needs cleanup that runs on every exit, including an exception thrown by the manager.

A using block around each manager covers every path. That includes the early return false inside it and the fall-through to return true. A try/finally would do the same with more noise. This relies on MobileViewManager implementing IDisposable, which I still need to confirm; if it doesn't, Dispose has to be added to it. A test should check that the manager is disposed on the connect-failure, already-assigned, already-associated and valid paths. It should also check that the e.Description messages stay the same.